Client actions register and load their input and output parameter collections under collection indexes reserved for client actions. Other action flows, such as script actions, use the general parameter indexes. Code that dispatches on the collection index (loaders, per-index handling, checks such as whether a collection may hold system objects) therefore has to treat client actions as a special case. Client actions should use the same parameter collection indexes as the other action kinds, with existing modules loading exactly as before. The class also needs a place to hold the icon it computes as its effective icon.

Right now `AbstractClientActionFlow` builds `InputParametersCollectionMetadata` and `OutputParametersCollectionMetadata` with `CollectionIndex.ClientAction_InputParameters` and `CollectionIndex.ClientAction_OutputParameters`. `InnerLoadChildren` passes those same client-specific indexes to `loader.LoadChildren`. Script actions already treat `CollectionIndex.InputParameters` and `CollectionIndex.OutputParameters` as their parameter indexes and switch on them while loading. So the same concept has two index values depending on the owner. Anything keyed on the index, such as `ModelExtensions.MayContainSystemObjects(collectionIndex)`, probably needs a separate branch for client actions or gets it wrong.

The fix I want is to point both metadata objects and both `LoadChildren` calls at the shared `InputParameters` and `OutputParameters` indexes. I considered keeping the client-specific values and adding them to every switch and lookup that handles parameters. That spreads the special case further, and it is the duplication causing the problem. The other flows show the shared index is the intended shape.

The persisted collection names stay "InputParameters" and "OutputParameters". The other arguments to `CollectionMetadata` stay as they are too, including the flags about ignoring undo/redo and saving child order in XML. On disk nothing should change, and existing modules should deserialize into the same collections. The doc comment above the metadata says output parameter order is saved in XML and input parameter order is not, and that must still hold. What I still need to check is every place in the client action class that takes a collection index: the set-collection and child-handling switches, and anything that maps an index back to a collection. Any arm written for `ClientAction_InputParameters` or `ClientAction_OutputParameters` must move to the shared values, or the loader hands over children no branch recognises. I also need to find other references to the `ClientAction_*` members across the project before deciding whether they can go away. If something still depends on their numeric value, such as a serialized undo stream or a cache keyed by index, that needs a look.

In the same class, I'm fully qualifying the `DebugExtensions.AndCheckResult` call in the output parameter `RemoveChild` as `global::BridaNia.RuntimeCommon.DebugExtensions`. The script action class gets the same treatment for `DebugExtensions` and `FeatureManagement`. Probably the short name can resolve to more than one type in this namespace. Making it explicit removes the ambiguity without changing behaviour: the call still checks the index from `IndexOf(child)`, and the removal still runs inside `DoModelChangeAffectingScopeCaches`.

I also need a private field to cache the effective icon, referenced from `GetEffectiveIcon`. The script action and reference service method classes get the same field. I need to confirm where that cache is filled and cleared. If the image or another icon-affecting property changes and the cache is not reset, a stale icon would be shown.

Tests should load a module whose client action has several input and output parameters. They should assert that each parameter lands in the right collection, that output order matches the XML, and that saving and reloading round-trips unchanged. A second test should remove an output parameter through the `IParent` implementation and check that the collection and scope caches are updated. A third should change the action's icon and check that the effective icon reflects the change.